When one portal call fails validation (an invalid CNPJ, a document with no subject), the next valid call made on the same portal instance must still go through. No failure state may carry over between calls and refuse later work, since callers reuse one instance for many operations.

Callers keep one portal object and send many requests through it. So a validation failure has to stay local to the call that caused it. Each result exposes ExistingFailure. What I need to confirm is that a refused ConsultaRegistroXml, given "123" as the CNPJ, does not leave anything behind that makes the following call with the real Cnpj report a failure as well. The same goes for CadastrarDocumentoComAnexo after a document whose Assunto is empty. Any collected-failures list or flag kept at instance level needs a look. The existing tests build a fresh portal per case, so they would never catch this kind of bleed-over.

The test uses one Portal() instance and alternates invalid and valid calls for both operations. It asserts true, then false, for ExistingFailure each time. It also asserts that api.Documents holds exactly one entry. That pins down one thing: exactly one of the two documents reaches the API, though not which one.